In the sow entry validation, the parity text is parsed into a number again at every check: when clearing the previous weaning date, when requiring it, in the mating-date comparison, and when refusing a missing mating date. Those parses throw if the text is not a clean whole number, which crashes the form. All parity checks should use one already-validated parity value so bad input cannot crash the save and every check sees the same number.

Right now each rule calls int.Parse(parity) on its own. Parity 1 or lower blanks preAblactationDate. Parity above 1 with an empty preAblactationDate shows "当胎次大于1时，上胎断奶日期不能为空！". Parity above 1 refuses a mating date strictly earlier than the previous weaning date. Parity exactly 1 with no mating date is refused. The comment above the first check even admits that by this point the text "must be whole-number text", so the code relies on an assumption instead of on a checked value. The method probably already holds a parsed iParity from an earlier check with a message and return on failure; that still needs a look to confirm it runs before these lines on every path. If so, using iParity everywhere removes the repeated throwing parses and ties all the rules to the same number. Adding a try/catch around each parse would be the other choice, but that just repeats the failure handling.

The thresholds stay the same: <= 1, > 1, > 1, == 1. Parity 0 still clears the weaning date, and parity 0 with no mating date is still accepted. I also reword the first comment so it says the later checks use the same parsed parity. Tests should cover non-numeric parity not throwing, parity 1 dropping a typed weaning date, parity 2 with no weaning date being rejected, a same-day mating passing, and parity 1 with no mating date being refused.